The factory on W3.CopiedEdgeContext that copies an edge's hierarchical layout context but keeps only the source-side port data is named U7Zz. The name says nothing about what it does. People reading the hierarchical layout code where edges are split or proxied must open the method to learn what it copies. Give it a name that states its behavior, and update every place that uses it.

In the hierarchical layout file, three places call W3.CopiedEdgeContext.U7Zz. One builds the sub-edge context when only the source end is kept. One builds the proxy edge context after the edge is rerouted through a proxy with ChangeEdge. The last builds the context for the first half of an edge split at a new node. In each case the code also copies SourcePortOffset, which fits the method's doc comment: it copies only the source-side port data and leaves the target side at its defaults. The name CopyWithSourcePorts says exactly that, so the sourceEnd branch now reads in parallel with the port offset copying next to it.

This is a pure rename. The signature stays (Edge, HierarchicalLayoutEdgeContext), and so does the body, which still builds the result with the false flag. I rename the method where it is declared and change the three call sites here. I still need to search the project for any other callers of U7Zz, including the targetEnd branch's counterpart if it has a similarly opaque name, so the build doesn't break. Behavior doesn't change, so no new test is needed. The existing layout tests that split edges or add proxies should pass unchanged.